The bureau's database context offers no way to reach activity administrators, activity statuses and priorities, program paths or client officials, and there is no simple way to get only the active clients. The new activity and program-path features need all of these, both against the real database and in the in-memory test context.

The concrete context exposes sets such as FiscalYears, but activity screens and program-path lookups have nothing to query. The status and priority combo boxes need ActivityStatuses and ActivityPriorities. The administrator sync code needs ActivityAdministrators so it can remove links, and the path services need ProgramPaths with its Local view. I am adding DbSet properties for each one, plus ClientOfficials. The interface and the in-memory test context have to gain the same members, or this class and the test double stop compiling against the interface.

For Clients I use a computed IQueryable over People filtered by IsActiveClient, not a separate set. The data are the same people, and a filtered view keeps the rule in one place. It is read-only, so callers still go through People to add rows. The entity mappings for the new types probably need checking too. A test should show that Clients returns only active people.